Commenter names and comment bodies on the blog pages come out double-escaped. A name with an ampersand or angle bracket shows up as a literal entity such as "&amp;amp;" instead of the character. This affects the recent-comments list and the comment section of an entry. Separately, when the entry list is filtered to a single day, the previous/next page links drop the day filter, so page two shows entries from every day. Both should render and page the way a reader expects.

The recent-comments loop fills {RCNAME} with HttpUtility.HtmlEncode(info.Actor). The comment template fills {COMMENTBODY} and {COMMENTUSER} with HtmlEncode of comInfo.Content and comInfo.Actor. The values reaching these points are probably already escaped when they are saved, as the stored title is on insert. Encoding them again turns "&amp;" into "&amp;amp;", which is what readers see. So I'll substitute the stored strings directly for those three tokens, the same way other stored text is handled. I'll leave the mailto address encoding alone. I still need to check that every path that saves comments and actor names, including the trackback and admin edit paths, escapes the value. Otherwise some rows would now show raw markup.

For paging, the code that builds prevNumber and nextNumber already re-appends uid from the query string when it is present. A day filter is dropped the same way. The fix is to carry day across in exactly the same pattern, trimmed and only when present. Rebuilding the whole query string from Request.QueryString would also work, but it risks duplicating eid or the page parameter, so I'll follow the existing uid pattern.

Tests should pin down a few things. A commenter name and body containing & and < should appear once-escaped in both the recent-comments block and the entry's comment block. A day-filtered list with more than one page should have prev/next links that still include day=, and the second page should only show that day's entries. The RSS titles and reader-list grouping change alongside this in other files.